The statistics messaging code has accumulated clutter that makes it harder to read and raises compiler warnings. Local variables are assigned and never read, such as a status flag computed inside each response block. Some locals only repeat another value under a new name. A few identifiers are misspelled, like "Messsage" and "virtualzation". I want these spots tidied so the code says what it does and nothing more. What gets sent, the URLs, tags and JSON, and the true/false result reported to callers must all stay the same. This is a readability and warning cleanup only.

In this file the Loggly configuration reader copies `log4NetXml` into `rootNode` and then uses only the copy, for the null check and for the loop over appenders. The two send methods each store `Encoding.UTF8` in a local `utf8` and use it exactly once, when they turn the serialized JSON into bytes. Both methods that finish with `GetResponse()` cast the result to `HttpWebResponse`, compute `isOk` from `StatusCode == HttpStatusCode.OK`, never read it, and then return true. So the status comparison does nothing, and the name suggests a check the code never makes.

The fix is to delete the redundant names and use the originals directly: `log4NetXml` in the null check and the loop, and `Encoding.UTF8` at the single use. For the responses I still want the `using` block. It makes the request actually complete and disposes the response, while the status is left unread. So I keep `using (request.GetResponse())` with an empty body and drop both the variable and the cast. I could make `isOk` decide the return value instead, but that changes behaviour for callers and the dispatcher that retries failed messages, and it is not what this task asks for. The sysInfo path keeps building its tag from `Source[0]` and `Source.Substring(1)`, and the other method's `var isOk = false` stays as it is; I only touch the response blocks.

There are two edge cases to check. Without the cast, a response that is not an `HttpWebResponse` no longer throws `InvalidCastException`. For these HTTP URLs it always is one, so nothing should change in practice. The second case is the `request?.GetResponse()` form. Today, if `request` were null, the cast would give null and `response.StatusCode` would throw. Afterwards `using (null)` is legal and the method would return true. By that point the request stream has probably already been written, which suggests `request` cannot be null there. I need to look at how `request` is built in that method before I rely on that.

Alongside this, I am renaming the misspelled `statisticsMesssage` in the dispatch loop and `virtualzation` in the query-string builder. Neither rename changes the `virtualization=` key that goes on the wire. A test should fix the observable contract: the JSON body bytes and camel-cased property names are unchanged, the tag URL is unchanged, a successful request still returns true, and a configuration with no log4net section still logs the error and returns null.